Salary amounts are read differently depending on whether an employee or a prospect is being saved. Prospects always read amounts such as salary, food bonuses, transport allowance and percentages with a fixed, culture-independent format. Employees read them with the server's current culture. So the same text, for example "1500.50", can be stored as a different number, or rejected, on a server set to a culture that uses a comma as the decimal separator. Both screens should read numeric text the same way, so stored amounts don't depend on server regional settings.

Right now each class has its own private `Numero` helper that turns a string into a nullable decimal. Both give null for null, empty or whitespace input. The one in the prospect logic calls `decimal.Parse` with `CultureInfo.InvariantCulture`. The one in `EmpleadoBl` calls plain `decimal.Parse(valor)`, so it follows the thread's current culture. The prospect class uses its copy for `ValorSalario`, `ValorBeneficioNoPrestacional`, `BonosAlimentacion`, `Otros`, `AuxilioTransporte` and `PorcentajeSalario` when creating, and for the first five when updating.

The cause is two copies of one helper that have drifted apart. The prospect copy got the invariant culture and the employee copy never did. The values probably come from the client as dot-decimal strings, so the employee path is the one that's wrong. Under a Spanish-style culture, the dot is a group separator, so an amount could be read far larger than intended, or fail to parse.

I'd rather have one helper than two, because keeping two in sync is exactly what failed here. The prospect class already calls `EmpleadoBl.GuardarPersona`, so it already depends on `EmpleadoBl`. The smallest fix is to make the `EmpleadoBl` helper the single version. I'll give it the invariant culture, raise it from private to internal so the prospect class in the same assembly can use it, delete the prospect's private copy, and qualify those calls as `EmpleadoBl.Numero`. A separate shared utility class would also work, but it's an extra file for one line, and internal keeps the helper from being exposed outside the assembly. The behaviour the prospect code relies on stays the same, since the merged version is the same expression as the copy being deleted.

What needs checking is every existing call to `Numero` inside `EmpleadoBl`. All of them now switch from current-culture to invariant parsing. That is the intended fix, but if any of those fields get text that is already formatted in the local culture, for example with a comma as the decimal mark, they would now be misread. I need to confirm what the client actually sends for employee amounts. Null and whitespace still become null. Text that doesn't parse still throws from `decimal.Parse` just as before; I'm not turning that into a validation message here. With the default number style, a comma is probably accepted as a thousands separator under the invariant culture, so "1,500" would read as 1500.

A test should set the current culture to one with a comma decimal separator, such as es-CO. It should then check that `EmpleadoBl.Numero("1500.50")` returns 1500.50 and not something else, and that null, "" and "   " return null. A second check should save an employee and a prospect with the same salary strings under that culture and confirm the stored values match.